Two problems in the SB view editor. First, when I close a view with unsaved changes and answer Yes to the save prompt, the view closes even if the save fails. The error box appears, but my edits are gone. A failed save should keep the view open with its edits intact. Second, selecting items in the element list sometimes leaves the designer's selection out of step with the list. This happens when the list selection shrinks or when Ctrl-clicking. The designer should always end up with exactly what the list has selected.

Today `CheckClose` calls `ActCmdSave()` on Yes and then returns true no matter what. `ActCmdSave` is void. It calls `SaveView(false)`, and on success it calls `SaveView(true)` and shows the status message. On failure it shows `SBDataContext.GetLastErrorMessage()` in a message box and stops, so the caller has no way to know the save failed. The doc comment even records this limitation. The most direct fix is to have `ActCmdSave` return true on the success branch and false on the failure branch, and to have `CheckClose` return that value. I considered having `CheckClose` call `SaveView` itself, but that would duplicate the two-step save and the error reporting, so I'd rather keep it in one place. Both doc comments need updating to match the new behaviour.

Changing the return type from void to bool is harmless for callers that simply invoke `ActCmdSave()` and ignore the result. Any place that passes it as a method group to an `Action` or to a command delegate would stop compiling, though, so I need to search for its uses before relying on that.

In the list selection handler, the code already passes the list's full current selection to `sbDesignerView.Selection`, or clears the designer when the list is empty. The problem is that the selection type comes from `e.AddedItems.Count > 0`. As I understand the designer, it replaces its selection on Add without Ctrl and on Remove with Ctrl. When the list selection shrinks without Ctrl, for example when a range is narrowed or items are removed programmatically, the handler sends Remove without Ctrl. The designer then probably subtracts the whole list instead of replacing, and ends up out of sync. Sending Remove when `Keyboard.Modifiers == ModifierKeys.Control` and Add otherwise always lands on a replace path, which is what passing the full selection requires. I need to check the case where Ctrl and Shift are held together: the equality test fails, so Add is sent, and I should confirm what the designer does then.

A test should cover several things. A save that fails on Yes must keep the view open, and one that succeeds must close it. No should behave as before. For the list, plain clicks, Ctrl-click toggling on and off, Shift-range changes, and deselecting the last item must each leave the designer's selection equal to the list's selection.